Pressing the main menu's start button does not bring up a working match. The typed player name is not saved, and the battle level never loads before the game switches to the battle state. Starting a match from the menu should save the name, load the chosen battle level and enter the battle.

Right now the start handler only sets Singleton<PlayerRole>.singleton.Name and then calls ChangeState to GameStateBattle. The comment says this is so the battle state sees the name when it starts. My understanding is that leaving the main state probably gives the role the saved name, not the one set in memory, so an unsaved name gets overwritten. Nothing loads a level either. So I save the name through LoginManager.SetPlayerName before changing state, and I ask GameSceneManager to load EnumScene.BattleLevel1 in Single mode. I still need to check how the battle state waits for its scene.

The scene is hardcoded to BattleLevel1, but the menu lets the player pick a level (CurrentLevelChoose). I need to confirm where the chosen level gets applied. The empty-name fallback "It's me" stays as it is. A test should press start from the menu, wait a few seconds, and assert the battle HUD and the loaded level. A second test should play a match at level above 1, then quit back to the visible start dialog.